When projects are exported, the id rewriting handles projects but does not treat runbooks as documents whose ids get obscured. A runbook also has no record of which deployment environments it is scoped to. The export should obscure a runbook's own id, its project id and its environment ids, and leave names as they are. That way an exported runbook keeps pointing at the right project and environments.

Right now Runbook carries an id, SpaceId, ProjectId, Name, PublishedRunbookSnapshotId and RunbookProcessId, but nothing says which environments it may run in. I add an Environments property typed as ReferenceCollection<DeploymentEnvironmentId>, defaulting to an empty collection with an init accessor, so callers can use a collection initializer. DeploymentAction gets the same kind of reference collections, so the pattern matches. I also make Runbook implement the new marker interface IRunbook, the same way DeploymentEnvironmentBase now implements IDeploymentEnvironment. As that interface's doc comment says, the id prefix of a runbook comes from the non-abstract documents that implement it. That is probably how the export id writer works out which references to obscure, so I use the marker rather than hard-coding type names.

The id writer and anything that maps runbooks to or from storage probably need a look so they carry Environments through. The test should give a runbook one environment and check several things after UpdateDocumentIds runs. The runbook id, its ProjectId and each environment id should end in the well-known suffix. The project name should stay unchanged, and UnobscureId should round-trip the project id.